Under Mono, when a grid with a highlighted row is rebound to a shorter list, the next tap or arrow key in it fails. This happens, for example, when a new barcode empties the price grids, or when an order line is deleted. Rebinding should clear the old highlight, so the grid keeps working after its rows change.

YenidenBagla stores the grid's DataSource, sets it to null, runs the change, and then restores the source. The forms that load the balance, price and per-unit grids assign a fresh DataTable directly. Under Mono the grid keeps its selected row indices across binding. The next tap or Down key then tries to unselect a row past the end of the shorter list, so the action fails. Clearing the selection has to happen while the old rows still exist, which means before DataSource changes.

I'll add a helper, SecimiKaldir. It gets the row count from grid.BindingContext[DataSource, DataMember] and calls UnSelect on each row. I'll call it at the start of YenidenBagla and before every direct DataSource assignment on gridBakiye, gridFiyat and gridFiyatBirim, including the branch that assigns the empty "Table" DataTable. Tests should highlight each grid's last row, rebind the grid to fewer rows, and then send Down through a key helper. The order-line deletion test should also send Down after the tap.